The color theme button handler in ParaLab uses unclear loop variable names like iTempControl, tempPoint and iTempPair. The names make it harder to see which label and which theme entry a button maps to. They should be renamed to say what each holds, and behavior must not change.

The handler finds the key for the clicked button in two loops. The first goes over groupBoxColorTheme.Controls, takes the Label whose Location.Y equals the button's Y, and keeps its Text. The second goes over ColorTheme and matches the entry whose Value.Name plus ":" equals that text, keeping its Key. The loop variables iTempControl, tempPoint and iTempPair are generic and read like leftover prefixes. I'll rename them to control, labelLocation and themeElement so each says what it is. This is a pure rename with no change to the conditions, the break points or which match wins.

I'm keeping the two loops rather than folding them into a LINQ query. The rewrite would be a bigger change, and the existing comments depend on first-enumerated-wins ordering. A test that clicks each color button and checks the resolved key stays the same would confirm nothing moved.